On Mono/Unix the tray icon never shows the drawn usage figures. Every time the usage is redrawn, the non-Windows path disposes whatever icon the tray currently holds and never assigns the freshly drawn bitmap. The tray ends up with a disposed icon, or nothing at all, while Windows users see the live usage. Unix users should see the same drawn usage icon update in the tray. Old drawn icons should still be released so the redraw loop does not leak. The shared placeholder icon must stay usable.

In each place where usage is drawn into TempBitmap, the code branches. On Windows it calls TempBitmap.GetHicon, stores the handle in HIcon and sets nfiUsage.Icon from it. HIcon is probably freed later through the declared DestroyIcon. On the other path it only disposes nfiUsage.Icon when that is not Nothing and stops there. The drawn bitmap is never handed to the tray, so on Mono the notify icon is left pointing at a disposed object. This happens in four drawing sites.

I want one private helper that takes the new bitmap. It remembers the current icon, assigns an Icon built from NewBitmap.GetHicon, and only then disposes the old one. The order matters: disposing before reassigning is what leaves the tray holding a dead icon. I won't call DestroyIcon here, since it is a User32 import and unlikely to work on Mono. Disposing the managed Icon is the natural way to release it. A single helper keeps the four call sites consistent instead of copying three lines into each.

The key edge case is icoUA. One branch sets nfiUsage.Icon = icoUA directly, so the previous icon can be that shared placeholder. Disposing it would break every later fallback to it, so the helper must skip disposal when the old icon is icoUA, and also when it is Nothing. A test on Mono should pin down three things. After a redraw, nfiUsage.Icon is a new non-disposed icon. Repeated redraws dispose the previous drawn icons. Switching to icoUA and back leaves icoUA intact.